The table-grouping dialog reads the table-card display settings through an older settings call on LocalData. Other callers appear to read the same settings through a different accessor. Across several POS pages and cores, the using directives have also piled up, and many of them import namespaces that nothing uses any more. The dialog should read the same table-card visibility settings as everything else, and the import lists should contain only what each file needs.

In SelectGroupOrderTableDialog, the initialization orders the selected tables, because that order decides which one is the main table (主台). It then assigns tableCardInfo from LocalData.GetOrderTableCardInformationSetting(). I'm switching that call to LocalData.GetTableCardInformationFuncGetIsShow(), so the dialog gets the table-card information from the accessor that is probably the shared one. The main risk is the return type. The new accessor has to produce something tableCardInfo's declared type accepts, and the fields the dialog reads must mean the same thing, so that show/hide decisions on the cards don't change. I'll need to check both before relying on it. The try/catch around this code stays as it is.

With that call changed, the BusinessLogicCommon.Cores and Orders.OperateRules.Models imports look unused, so I'm dropping them. I'm doing the same sweep in the sibling files.

The sweep has two side effects to handle. Once Common.Models is gone, the bare Models.Entitys references in the dish-type delegates need to be qualified as RMS.Models.Entitys. One booking dialog also needs a Role alias now that its imports are trimmed.

A build should confirm nothing still depends on a removed namespace. A test should check that the group-table dialog still marks the first selected table as the main table and shows the same card fields as before.